The browser modules, their pages and the main form do not follow one event-wiring style. Handlers are attached with short method-group syntax or inline lambdas, and the menu items in the main form run anonymous delegates. A few classes also declare their events after their properties, and the "Constructors" region is named differently than the project convention. The wanted outcome is one consistent style everywhere: explicitly typed delegate construction, named handler methods instead of anonymous ones, and events declared right after the constructor. Behaviour must not change.

Today StatusModulePage hooks up its handlers in the short form. The constructor attaches ReadTimer_Tick to _readTimer.Tick and Module_SessionChanged to module.SessionChanged. The session-change handler detaches and reattaches OnReadStatus and Commands_OnSendCommand on _session, and Dispose unhooks Module_SessionChanged. The StatusChanged event sits in a region below the Status property. The main form and its panel partial pass lambdas for every menu item and for the OnReadSetupRequired and SetupChanged subscriptions. The code behaves correctly; the issue is only the mixed style.

In this page I wrap every += and -= in an explicit constructor: EventHandler for the timer and SessionChanged, and DataEventHandler and CommandEventHandler for the session's status and command events. Unsubscribing with a freshly built delegate still works, because delegate equality compares the target and the method, not the instance. So the detach in the session-change handler and in Dispose still removes the handler that was attached earlier. I also move the Events region up under the constructor, as in BrowserModule, and rename the region to "Constructor". In the main form the lambdas become named handlers. The New menu needs the model per item, so I store it in the item's Tag and cast it back in NewMenuItem_Click. That replaces the per-iteration captured copy.

Edge cases are small. The delegate types must match the event signatures exactly, or the code will not compile. The Tag cast depends on every New item getting its Tag set in the loop. A test should check that switching or clearing the session detaches the old session's handlers, that Dispose leaves no subscription on SessionChanged, and that each File > New item creates a setup for the right model.